The GetHashCode overrides across the Ebx struct types name their accumulator "num", which says nothing about what it holds and makes the FNV-style hash harder to read and review. Use a descriptive name consistently everywhere, with hash values left exactly as they are today.

In this file GetHashCode starts an int from the FNV-1a offset basis, -2128831035. For each field in order (GearType, TypeName, NotificationTypeName, ShelfDataID) it multiplies the running value by 16777619 and XORs in that field's hash. The comment already explains the scheme and the wrapping overflow. The only trouble is the local's name, "num", which reads like a generic counter. I rename it to "hash" and keep every expression, operand and field order the same, so the result stays bit-for-bit identical.

Renaming only in this file would leave the codebase inconsistent. The sibling types with the same pattern get the same treatment, including the single-field payload variants and the variants with explicit uint casts or unchecked blocks. Their casts and unchecked wrappers stay as they are. Nothing outside these methods refers to the local. A test is probably unnecessary, but if one exists, it should confirm that hash values for fixed inputs are unchanged.